When the web server is running, pressing Ctrl+C or sending SIGTERM stops the web host, but the process keeps running. The signal should end the whole process, the same way it does when no server is started.

WebServer builds a WebApplication and configures Kestrel to listen on any IP at the given port. The host's console lifetime takes over Ctrl+C and SIGTERM, so the runtime's default termination no longer applies. All the lifetime does is stop the web host. The caller, Use, keeps the process alive on its own, probably with a wait or loop on other work. So after the signal the server is gone but the program hangs.

The fix I'm choosing is to register a callback on app.Lifetime.ApplicationStopping that calls Environment.Exit(0). Another option is to stop the host from handling console signals at all. But the hosting lifetime is what reacts to SIGTERM cleanly, and exiting once it starts stopping also covers any other stop path. One thing to check is that Environment.Exit from inside the stopping callback doesn't deadlock with the host's own shutdown. A test should send a stop and confirm the process ends with code 0.